The PowerPoint analysis service is missing several pieces it needs: slide text inside grouped shapes is not read, slide preview images are left as loose temp files instead of a stable per-document cache, a missing file path gives no diagnostic trail, and COM calls can start while an earlier PowerPoint operation is still stuck after a timeout. The service should read text and fonts from every shape, grouped or not. It should keep previews in a stable per-document cache location, record missing input paths in the diagnostic log, and refuse new PowerPoint work with a clear Korean message while the STA dispatcher is unhealthy.

The service class is split across several partial files. Its analysis, preview and font paths probably rely on a small set of shared private helpers, plus a snapshot record that the older-style analysis call returns. Those helpers should sit at the end of this file. The other partial files are being reworked around `OnSlide`, `ResolveShape`, `FlattenShapes` and `RunOnSta`, so I want the remaining common helpers in one place rather than duplicated in each file.

For shape extraction, group shapes are the real gap. A shape whose `Type` is 6 (a group) has no text frame of its own, so a flat walk over `slide.Shapes` misses every text box inside it. I recurse into `GroupItems` and return. For other shapes I continue only when `HasTextFrame` is -1 (true), read `TextFrame2.TextRange`, and skip blank text. I record the rounded bound height, box height and font size. Overflow is `boundHeight > boxHeight + rules.OverflowTolerance`, read from `PptRules.Current` so the tolerance stays in one place. The same pass adds a font entry whose allowed flag comes from `AllowedFontsSet`. Some shapes throw on these COM reads, for example odd placeholders or, probably, mixed-size ranges, so the body sits in a catch that skips the shape. One bad shape should not abort a whole slide. The tradeoff is that a skipped shape produces nothing, or only its slide entry if a font read throws after that entry is added. A per-run approach like the one in the fonts file would be more precise, but this path keeps one entry per shape for the summary.

For previews, the export writes a GUID-named PNG into the temp folder. A second step moves it into `%LOCALAPPDATA%\ZalreRel\ValdeVo\previews\<key>\slide-NNN.png`. The key is the first 16 hex characters of a SHA-256 of the lower-cased document path, so case differences in the same path land in the same folder. The move uses overwrite because a re-render of the same slide should replace the old image. Cancellation is checked before any file work, and a missing output file returns null instead of throwing. The export helper's name suggests it also caches, but it only exports. The caching happens in the load step.

For paths, a blank or nonexistent path returns null and logs a `path-not-found` event with the parameter name, so callers can decide how to fail. An existing path comes back as a full path. For STA health, if `StaDispatcher.Instance.IsHealthy` is false I throw `PptComUnavailableException` with a Korean message asking the user to retry later. Calling into a COM server that is still blocked would only pile up more hung work. I also add a static `SyncRoot` so the Task.Run-based analysis path runs its COM work one call at a time. The comment mentions "PPT_YET", which is unclear, and I'll leave it as written.

The snapshot record carries the target file, slide count and the two lists. Its first member is spelled `StargetFile`, which is unclear. I'll check the callers and keep whatever they already bind to. After that, the callers in the other partial files still need a look to confirm the signatures match.

Tests should check these cases. A group holding two text boxes yields two slide entries. Empty text and shapes without a text frame yield nothing. The overflow flag flips exactly above box height plus tolerance. The normalize helper returns null and logs for a missing file. The cache path is stable for paths that differ only by case, and a second save overwrites the first. A cancelled token throws before any move. An unhealthy dispatcher throws the unavailable exception without touching COM.